The schedule pages compare day-of-week calendar values against bare numbers. The value 127 means "daily", but other pages write it as 0x7f, and 31 and 96 appear elsewhere. The intent is hard to read and the pages can drift apart. Each value should be named once and shared.

In SetCalendarModeConfigured, the calendar date of the first WeekDateTimingGroup is compared to the literal 127. When it matches, the first UserChoice is highlighted LightBlue and the second is cleared. 127 is the seven-day bitmask, so it means "every day". The same value is written as 0x7f on another page, in the daily check and in the dictionary key. The weekday/weekend page uses 31 for Monday to Friday and 96 for Saturday and Sunday. Nothing ties these literals together.

I'll define a DateValue enum in SwitchApp.Constant with Daily, From_Monday_To_Friday and Saturday_Sunday. Every comparison and every dictionary key then casts the enum to int, because getDate_calendar_date returns an int. An enum fits better than scattered const ints because the values belong together, and the bit values stay exactly as they are. Here I only need the using directive and the swap from 127 to Daily. A test should check that Daily, From_Monday_To_Friday and Saturday_Sunday cast to 127, 31 and 96, so the device encoding doesn't change.